Tapping a building on the territory map does not select it or open its panel in tests. The test has to select the building through the manager and push the HUD panel by hand, so the real tap path goes untested. A tap on the building itself should select it, release any prior selection, and show its panel.

Right now the farm-collect test in TerritoryJobsTests fakes the tap. It calls TSelectBuildingManager.SelectBuilding on farm.buildingObj and MainDlg.SetButton(farm) itself, because the map's tap is a ray cast into scene art the harness doesn't have. TBuildingObj.Select only sets its flags and the head-up display. The manager and the HUD are driven from somewhere else, so a click that reaches the building's GameObject does nothing useful. I want Select to do the work on the territory scene. It should cancel whatever was selected before, clear the selection list, register this object with the manager, and have the HUD show its panel. CancelSelect should undo this only when this object is the current selection, so the manager is cleared and the HUD's button is set to null.

For the click to reach Select, the TerritoryObject component on the prefab needs to know its TBaseObj. TObjectManager should set that when it creates the building. With that in place, the test can send "OnClick" to farm.buildingObj.baseGO and then press the collect button, which exercises the real path instead of the manual one. The test should still check that GS_PRODUCTION_REQ carries BIDX 102. Scenes other than the territory return early, so nothing changes there.